The menu, sound, new-game confirm and how-to-play boards, and the how-to-play buttons on the title menu and the in-game menu, do not show localized text. Each board gets a bare Text object named after a localization key, but nothing connects it to that key, so it shows nothing. The how-to-play and language buttons get no label at all. Every one of these texts should show the string for its key in the current language and follow language changes, like the rest of the localized UI. The help pages and the menu are unreadable without them.

Right now BuildMenuBoards creates the how-to-play button under ui.m_TitleMenuButtonObj and under the menu board, and the language button on the menu board, with no text child. Board(name, texts) adds one Text object per key, named key + "Text", and the how-to-play loop does the same for HelpTitle n and HelpTips n under each page's m_LocalizeObj. The header comment says the objects are named after the localized key they show. That name is the only link. No LocalizedTextKey is attached anywhere, so these objects never receive localized strings. That is the cause.

Other parts of Scene probably already create localized texts through a Localized(parent, name, key) helper, and I still need to confirm that it exists and that its signature matches. I plan to use it everywhere here and not keep creating plain Text objects. Since the object names already follow the key names, Board can keep its string params and turn each key into a LocalizedTextKey with Enum.Parse. That way the calls to Board stay as they are. The help pages can build "HelpTitle" + n and "HelpTips" + n the same way. For the buttons I pass the keys directly, LocalizedTextKey.BtnHowToPlay and LocalizedTextKey.Language, on a child named "Text". I also update the header comment, because names no longer carry the meaning.

The edge case is Enum.Parse. If any key passed to Board, or any of HelpTitle1–5 and HelpTips1–5, is not a member of LocalizedTextKey, building throws ArgumentException and does not silently make an empty text. I think that is acceptable because it exposes typos, but I have to check the enum against every string given to Board, including "Menu", and against all five help page indices. The parse is case-sensitive, so spelling must match exactly. I also need to confirm that HowToPlayButton and LanguageButton look for a child named "Text", or at least don't mind one.

A test should build the prefabs and check a few things. Each board text should carry the matching LocalizedTextKey. Both how-to-play buttons should have a "Text" child bound to BtnHowToPlay, and the language button one bound to Language. Each of the five pages should have its title and tips texts bound to HelpTitleN and HelpTipsN. Switching the language should update all of them.